The J14 sales test on the client fact-find screen checks that sales can be closed, reopened, started, deleted and copied. It never checks that the sales strip's six buttons can actually be seen. A button that is hidden, or clipped by its panel or window, would still pass. The test should fail when any of them is not fully on screen.

Right now SalesAreClosedReopenedStartedAndDeleted moves to the ClientFactfind selector and clicks buttons through ClickSale. PerformClick works on a visible button whether or not it is clipped, so a layout problem in the sales action strip would go unnoticed. I want a single assertion straight after the selector opens. It looks at every Button in selector.ViewSalesActionStrip1.SaleActionsFlowLayoutPanel.Controls and asserts that the list of texts of the buttons that are invisible or not SeenWhole is empty. An empty list means a failure names the faulty buttons, which is more useful than a bare false.

SeenWhole is the fixture's shared helper. It checks the control's screen rectangle against the client rectangle of each parent up to the window, so clipping by the flow panel or by the form both count. It does not test Visible, which is why the Visible check sits beside it. The check runs before any sale is closed, so it covers the strip as it first appears. The Cast(Of Button) assumes the panel holds only buttons; that probably needs a look. I will also extend the summary to say that all six buttons are seen whole.